The compaction path in DataCatalog reads a dataset's saved state twice before deciding whether to skip, report it as protected, or proceed. I want it read once. Then both checks see the same snapshot, and the code stops doing repeated work for one decision.

The compaction entry point in DataCatalog first checks the path with CheckSafePath, then returns not_found for a permanently unloaded dataset or a missing directory. After that it calls ReadState(id) twice. The first call decides whether a purging or purged dataset gets "skipped". The second call checks Protected before any lease is opened. Each call probably goes to disk. If the state changes between the two reads, the decisions rest on different snapshots.

I'll read the state once into a local and use it in both checks, keeping the null-conditional on Protected so a missing state still falls through to opening the lease. This keeps the existing order and the existing messages. Folding the two checks into one pattern would blur the distinct "skipped" and "protected" outcomes. A test should pin down that a purging dataset returns skipped, a protected one returns protected, and a dataset with no state record still proceeds to OpenLease.